Across the editor's desktop forms, many expressions carry casts that add nothing: a value that is already a string is cast to string, and an object that already exposes a property is cast to a subtype just to read that same property. These casts make the code harder to read and imply type conversions that are not happening. Remove them without changing what the forms do.

In this form, when building dicNombreVariableYFormat for the "Var0" and "Var" keys, the code checks textVariable.NombreVariable for null directly, then reads the value through ((TextVariableAplink)textVariable).NombreVariable. The property is plainly reachable on textVariable's declared type, so the downcast only adds noise. It also adds a risk: it throws if textVariable is ever a different subtype. In the font section, textTemp.fuente.Replace(" ", "") already returns a string, so the (string) cast in front of it does nothing. The same pattern shows up in other forms: (string) or (String) wrapped around ToString() or Substring results, and "as string" after ToString().

I'm taking the casts out rather than adding pattern checks or restructuring, because the goal is readability with identical behaviour. One thing I still need to check: whether TextVariableAplink hides NombreVariable with its own member. If it does, reading through the base type could return a different value. If it doesn't, the dictionary contents stay the same. A test should pin down that the variable names and font names come out unchanged after the cleanup.